The user search list coroutine is hard to follow because its names don't say what they hold. The search endpoint field is called UserInfoUrl, even though it calls usersearch and not an info service. The three forms are called form, form1 and form2, and the profile response is profileData2, although there is no second profile request. Readers have to trace each request to learn what it is for. Every request should be named for its purpose: the search, the follow list and the signed-in user's profile. Behaviour must not change.

The coroutine in UserScrollList sends three requests in order. First it posts the user ID to UsrProfileInfoUrl to get the current user's profile and stores "UserName:" in PlayerPrefs as User_Name. Next it posts the user ID with type 2 to UserFollowUrl and checks whether the reply is "No existen Registros". Last it posts searchPost to the search endpoint. While looping over UsersList, it compares each entry's UserName against the profile response so the signed-in user is skipped. Nothing is broken. The trouble is that form1, form2 and profileData2 say nothing about their role, and UserInfoUrl reads like the profile endpoint when it is really the search endpoint.

I'll rename them for their purpose: UserSearchUrl, formFollow, formProfile and profileData. The variable called form only carries the search term and is clear in context, so I'll leave it alone. followData and usersData already describe themselves. I could also pull the three requests into separate helper coroutines, but that would change the flow and the yield ordering. A rename keeps this as review-only work.

Only the UserSearchUrl field name changes. Its value stays the same string and is still private. Still, I should check that no other script reads UserInfoUrl by reflection or through a serialized Inspector value. Since the field is private, it is probably not serialized anyway. The profileData rename needs care, because the loop's Debug.Log and the UserName comparison both read the profile response text. Missing one of those would not compile, so the compiler catches it. I also have to make sure nothing else in this method is already called profileData. Other scripts get the same treatment in this pass, such as FollowerButtonScript's formProfile and ProfileVisitorManager's followData. I'll keep the naming consistent across them.

There is no logic to test. The check is behavioural equivalence. The same three endpoints get the same fields and values in the same order: profile, then follow, then search. User_Name is still set from the profile reply. The current user is still left out of the search results. A quick manual search in the app will check all of this. The project needs a clean compile with no leftover references to form1, form2, profileData2 or UserInfoUrl.